Every Radar-based form repeats the same private helper: build a MenuItem with some text, then bind a command to it through the form's radarCommandList. The copies have already drifted apart. The one in the FPLancVT form skips the binding when the command is null, which its separator entries need. The copies in FPLinhaTransp, FPRat and FPTabGov bind unconditionally. The command list should be able to produce a command-bound menu item by itself, with the null case handled the same way everywhere. Forms should stop carrying their own copies. Menus must look and behave exactly as they do now.

In this form, the constructor builds its main menu from a private method, Item(texto, command). It creates a new MenuItem with the given text and, only when command is not null, calls radarCommandList.SetCommand(item, command) before returning it. The null guard is needed here because the menu uses Item("-", null) for separators in the Arquivo, Exibir and Ajuda submenus. The form keeps references to three of the items it builds: editarExcluirMenuItem, exibirConfigurarListaMenuItem (which gets a placeholder child and a Select handler that calls MontaMenuConfiguracao) and ajudaSobreMenuItem. The rest go straight into Submenu calls.

The same helper exists in FPLinhaTransp, FPRat and FPTabGov, but without the null check. Those forms build separators with new MenuItem("-"), so they never pass null, and the difference has not mattered yet. The FPCompVal form also passes null for its separators, so whatever helper it uses must cope with that too. Every copy does one thing: it joins a MenuItem to a command on radarCommandList. That operation belongs to the command list. Copying it from form to form is how the guard ended up in some places and not in others.

I will put a single Item(texto, command) method on the command list type and have every form call radarCommandList.Item. I could have left one copy in a shared base form. But not every form is probably built on the same base, and the helper only touches the command list, not the form, so keeping it on the command list leaves no link to any form hierarchy. A static helper that takes the list as a parameter would work too, but an instance method reads better at the call sites and keeps SetCommand's callers together.

Null handling is the edge case that matters. Because this form and FPCompVal pass null for separators, the shared method has to keep this form's behaviour: return the bare MenuItem and skip SetCommand when the command is null. Dropping the guard is not an option, since I have not confirmed that SetCommand tolerates a null command, and a failure there would break the whole constructor. For the other forms, the guard changes nothing because they always pass a real command. The "-" text still has to yield a standard separator, which it will as long as the method passes the text straight to the MenuItem constructor. I also need to keep the exibirConfigurarListaMenuItem wiring unchanged: the dummy child item and the Select delegate are added after the item is created, so getting the item from the command list does not affect them.

Beyond the forms shown, every other form that defines its own Item helper needs the same treatment, and those private copies should be deleted so no one adds a diverging one later. Submenu stays local to this form for now; it has no dependency on the command list and is not part of this problem. I will search the project for remaining callers of the old helpers so that none keep compiling against a name that no longer exists.

A test should check three things. First, the returned item carries the text it was given. Second, when a command is given, the item ends up bound to it, just as a direct SetCommand call would leave it. Third, a null command returns a plain item without throwing and without registering anything. A smoke test that builds this form's menu would confirm that the separators, the Configurar Lista submenu and the Sobre item all come out as before.